The progress calculation in the Last100 obstacle spawn pattern carries redundant explicit casts. It casts both operands of the item-count ratio to float, in the recovery path and again in the per-spawn update. It reads noisier than needed and may trigger redundant-cast analyzer warnings. The expression should be tidied so it reads cleanly, with no change in the computed progress or speed.

Today, in both the recovery setup and the per-item update, StageProgressValue is computed as itemAppearCount / maxItemCount minus 0.02, floored at 0. The code casts both itemAppearCount and maxItemCount to float, both in the > 0.02 comparison and in the subtraction. Casting the numerator alone is enough. Once it is a float, C# promotes maxItemCount to float for the division, so the second cast does nothing. I'll drop the cast on maxItemCount and keep the one on itemAppearCount. Dropping both casts would be wrong, because that turns it into integer division and progress would stay at 0 until the item goal is reached.

The result stays bit-identical. The comparison still uses the double literal 0.02 against a float quotient, as before. The subtraction still uses 0.02f. The Mathf.Lerp speed mapping is unchanged. The comment example should still hold: 185 out of 370 gives 0.48. A quick check that StageProgressValue matches the old values at 0, a small count below the threshold, and half the goal would pin that down. Other files in this pass probably get similar cleanup and are worth a look for the same pattern.